When the camera changes page, the "camera will leave" and "camera will arrive" events fire again and again for the whole slide, not once. Anything listening to them runs repeatedly. Each event should fire exactly once, at the start of the move.

In moveCamera, when oldPos differs from newPos, the code tweens textMoveRT's anchor and tweens the camera's x to cameraPosArr[newPos] over 0.5 s. It invokes onCamWillGone(oldPos) and onCamWillCome(newPos) inside the tween's OnUpdate callback, right next to onCamMove. The comment there even states that these two events fire on every tween update. A "will" event belongs before the motion begins, and it should fire once. The fix is to invoke both events at the top of the if block, before the tweens start. onCamMove stays in OnUpdate, and onCamGone/onCamCome stay in OnComplete.

I could guard the update callback with a flag, but that still fires late, after the first frame of motion, and it adds state. Invoking directly before the tweens is simpler and gets the order right. When oldPos equals newPos, no event fires, as now. A test should check that each of the two events fires exactly once per page change, that it fires before any onCamMove, and that it does not fire when the position is unchanged. Listeners that relied on being called repeatedly probably need a look.